The ZnO saturation warning is wrong. It compares the raw moles of zinc consumed against ZnOSaturation, a molar concentration. A small cell with little electrolyte can go far past saturation and never raise the warning. The check should use the concentration in the cell's electrolyte at full discharge.

Right now TotalAnodeConsumedMoles is AnodeMass times the utilization fraction, divided by the anode atomic weight. That is an amount in moles. It is then compared with ZnOSaturation, and the warning text talks about molarity (a fixed 0.5 M). Electrolyte volume never enters the calculation, so the comparison only works by accident when the cell happens to hold about a litre. For the reference cell, 0.44 mol in 40 cm3 is really 10.91 M, and today that raises no box. I'll divide by ElectrolyteVolume / 1000, since the volume is in cm3. That keeps the variable name and its comparison, and only fixes the units. A zero electrolyte volume would give infinity and trigger the warning. That is probably acceptable, but it is worth a look.

The tests have to follow. The sizing test should now expect one message reporting 10.91 M. ZnOWarningOnlyAboveHalfMolar needs a 0.04 mm anode so that 40 % utilization gives 0.44 M (no warning) and 80 % gives 0.87 M (warning).